When a player dies in a stage and lets the relive offer run out without reviving, the battle should end as a loss. The relive window should close on its own, the fail window should appear, and the player should be able to go back to town from it.

Today the relive offer probably has no expiry on the server side, or an expiry that does not resolve the battle. A dead role that never answers would then be stuck with an open relive window and no way out. The fix belongs in BattleServer: once RELIVE_WAIT passes without a relive, the offer closes and the stage resolves as failed, just as a normal defeat does. I'd rather reuse the existing fail path than add a special state, so the fail window and the go-to-town button behave as they already do for other losses. I still need to check that a relive arriving just at the deadline cannot race with the loss.

The test sets the player's mHp to 1 in point_10 so the player dies quickly. It waits for battle_relive_window, then waits for that window to go away within RELIVE_WAIT plus a small margin. It then expects battle_fail_window and clicks fight_again_goto_town_button to reach main_window. Because the timing comes from the constant, the test stays valid if the wait is tuned.